The interaction tests hold their two guard characters in fields named only `a` and `b`, declared next to `hero` and `gun`. When a failure points at `a.IsAlive()` or `ui.SelectObject(b.gameObject)`, the reader has to go back to the setup to learn that these are the guard at x 0 and the guard at x 6. The fields should have names that say which guard they are, so the test reads on its own. The test's behaviour, its assertions and the scene it builds must stay exactly as they are.

The test class declares `CharacterControl hero, a, b` and fills `a` and `b` in the setup lambda passed to `EngineStandIn.Build`, through `Guard("GuardA", 0)` and `Guard("GuardB", 6)`. The test methods then lean on these one-letter fields everywhere. They check `ui.GetSelected()` against `a.gameObject`, assert that `a` dies after the second tap, select `b` for the gun interactions, check `b.GetComponent<UseWeaponInteraction>().IsBusy()`, call `hero.Drag(a)`, and take `a`'s `UseWeaponInteraction` as the `shot` in the availability checks. The game-object names already say "GuardA" and "GuardB", but the C# fields don't. In long assertion chains, a bare `a` or `b` is easy to mix up with a loop variable or a lambda parameter. The same method already has a lambda parameter `oi` near the `shot` line.

The fix is a plain rename: `a` becomes `guardA` and `b` becomes `guardB`, in the declaration, the setup and every use. I'm matching the strings passed to `Guard`, so the field name and the scene object name agree and searching for either finds the other. A name based on role, like "target" and "second", came to mind. But the two guards play different roles in different parts of the test: `a` is first killed by tapping and later dragged, and `b` is the gun target. Position-based names would break that way too, so GuardA/GuardB is the stable choice.

The main risk is missing a reference. If a use were left as `a`, it would not compile, since no other `a` is declared in the class scope as far as I can tell. So the compiler catches misses as long as the old names don't shadow something else. I should check that no local variable or lambda in these methods is already called `guardA` or `guardB`, because a clash there would change which variable a line refers to. I should also confirm that nothing outside the class reaches these fields. They are private by default, so that is probably fine.

The sibling test classes get the same kind of tidy-up in the same pass. The HUD buttons test's local array `b` becomes `buttons`. The goggles test's `trans` camera becomes `transition`, which matches the `transitionCamera` property it is assigned to. A comment in the loadout shop test that refers to another job number is reworded to describe the shop directly. None of these changes behaviour. They only make the test files read consistently.

No new test is needed, since this is a rename. What has to hold is that the existing tests compile and pass unchanged. The same entities are selected, the same alive/busy/ammo assertions fire, and `gun.MaxBulletAmmo` still ends at 0. Running the interaction and HUD suites after the rename is the check that nothing slipped.